The model enums have no members for the mobile app's per-module button rights (CRM, my tasks, RMA, SRM, products, ERP, BI, customers, contacts, notices, schedules, attendance). They also lack members for modifying schedule progress and setting prices. Code that needs to check or list these rights has nothing to refer to.

The enum that currently ends with SelfIncharge, CourseSheet and MyFollowerTask has no button-level entries. The later enum that ends with OaBulletins, OaWorkLog and Mail has no entries for schedule progress modification or price setting. I plan to add the Btn_* family to the first enum and ScheduleProgressModify and SetPrice to the second. Caller code in other files is being aligned with the enum names at the same time, and those callers probably need these members too. I still need to check each use site.

I add every new member at the end of its enum, with no explicit value. Neither enum gives the trailing members I can see explicit numbers, so inserting in the middle would shift the implicit values of everything after the new entries. Those values may be stored or compared as integers somewhere; I haven't confirmed that and need to look. Appending avoids the risk. A test should pin down two things: the existing members keep their current numeric values, and the new names round-trip through ToString and Enum.Parse, since at least some rights are looked up by string key.